Several event handlers in the MonacoBaseGuiForm partial class use misleading parameter names. The sender object is called `e` and the EventArgs is called `s`, which is the reverse of the usual .NET convention. Anyone reading or editing these handlers can easily pick the wrong argument. Related forms have the same problem under other odd names such as `eS`, `ea` and `@as`. The handlers should follow the standard `(object sender, EventArgs e)` naming so the code reads consistently and new handlers can be copied without spreading the confusion. Behaviour must not change.

In this file the click and checked-changed handlers take `(object e, EventArgs s)`. That covers the photodiode show buttons, the pd1/pd2 enable LEDs, and the burst, maintenance, free-run, external-sync and double-pulse mode toggles. None of their visible bodies reads either parameter. They call `CreateTimeGraphForm().SelectParam`, `pdEnableLed_Click` with an interlock, or `ToggleOutputMode`, sometimes behind an `onNewDataRunning != 0` guard. Naming the sender `e` is a trap: the next person to touch the code would reasonably treat `e` as the event args. The fix is to rename the parameters to `sender` and `e` in place, which matches what WinForms generates.

I am renaming rather than switching to discards or dropping parameters. Delegate compatibility with `EventHandler` requires the `(object, EventArgs)` shape regardless of names, so renaming cannot break the designer wiring. Parameter names are not part of the delegate signature. The only risk is a body that references the old names. In this file none of the visible bodies does, but I still need to check the parts of the methods I'm not editing, such as the rest of `uiMaintMode_CheckedChanged` and the `showPhotodiode1Button_Click` body past `SelectParam`. If any handler passes its arguments on, the call site must be renamed too.

The same cleanup belongs in the sibling files so the convention is uniform. That means `eS` in the calibration form, `ea` in the advanced/registers handlers, and the `@as` verbatim identifier in the time-graph plot handlers. In the calibration form `numUpDnES_MouseUp` forwards its args to `numUpDnES_ValueChanged`, so that call has to follow the rename. There is no behaviour to test. A clean build is the real check, plus a quick manual click-through that the buttons and mode checkboxes still respond as before.